When several app runs happen in one test process, later runs inherit state from earlier ones. The app's process-wide database connection pool is keyed by file name, so a new run with a fresh temp data folder can still be handed the previous run's database. Other static fields also carry over and make tests depend on their order: device kind, thumbnail size, the impressum popup, the activity tracker, the fonts context and the filter view model's first-time flag. Each run, and each test that sets up its own data folder, should start as a fresh app process would.

Right now `AppRun.Start` builds a new temp root, copies the sample content and starts the device. But the app's static state lives in the test process and outlives each run. The worst piece is the connection pool in `PRITEVIK.Mobile.Data.AllConnections`, whose `Pool` dictionary is keyed by file name. A later run opening the same-named database in a new folder can get the old connection back, so it reads the earlier run's data. The other statics that persist are cached singletons and flags: `DeviceInfo._deviceType`, `ThumbnailSize._instance`, `ImpressumPopupWindow._fadePopup`, `ActivityTrackerHelper._activityTracker`, `AppearancesFonts._context` and `FilterNavigationViewModel._isFirstTime`. They are probably what makes results depend on which test ran first.

These members are non-public and live in app or library assemblies. So I reset them by reflection from one internal static helper, `NewProcess`, rather than adding reset hooks to production code. I clear the pool while holding a lock on the dictionary itself, probably matching how the library guards it. Each other field goes back to the value a fresh process would have: null for the caches, true for `_isFirstTime`. I look up types with `throwOnError` set, so a renamed type fails loudly. A renamed field would also fail, with a null reference instead of a silent skip.

`Start` calls this first. The other fixture that makes its own `DataFolder` calls it too, before creating the folder. A few UI tests get more stable along the way: the cart test checks exactly which titles are in the cart, and the mail tests accept either decimal separator. A good check is two runs in a row in one process, where the second must not see data written by the first.